The firmware cutoff that separates older ADAM-6000 modules from newer ones is written as the literal 5 in many forms. The checks cover range look-ups, value formatting, scaling, input-range reads and whether the Counter mode is offered. Changing or auditing that cutoff means hunting down every copy, and missing one would make forms disagree about the same module. The cutoff should be defined once and used by every check. With the current value, module behaviour must stay the same, and future adjustments should apply consistently everywhere.

Today every branch that decides between the "new" and "old" ADAM-6000 handling tests `SensingInfo.DeviceID[0]==96 && SensingInfo.FwVer[1]>=5`, or the equivalent through `m_AdamObject` or `adamInfo`. When the test is true, the code takes the path that looks up the range by the full code, for example `AnalogInput.GetRangeHighLow(m_usAiRange[i], ...)`, `GetFloatFormat` and `GetInputRange`. When it is false, it falls back to the type-based calls that take `m_Adam6000Type` and only the low byte of the code. In this form the test guards the XML/counter setup block, the input-range read loop and both the AO and AI label formatting. The same literal appears in several other forms. The cause of the problem is duplication: one concept, "firmware new enough for the unified range codes", is spelled as a magic number in sixteen places.

I'm replacing each literal with a single member, `m_NewAdam6000FwVer`, rather than wrapping the whole condition in a helper such as an "is new ADAM-6000" predicate. The conditions are not uniform. Some pair the version check with device ID 96. Some sit inside an ADAM-6000 branch with no ID check. At least one appears in an OR list with other module types. Some pair it with the ADAM-5000 device ID. A single predicate would blur those differences, and changing the meaning of any branch is out of scope. Swapping only the number keeps every branch's logic intact.

The member has to be declared where every one of these forms can see it. That might be a shared base class or one declaration per form, and that still needs a look. It must be an integer type so that it compares cleanly both against the raw byte `FwVer[1]` and against the `(int)` casts used in one form. Its value must be 5, so behaviour does not move. The branch that combines the ADAM-5000 device ID with this same cutoff probably deserves a separate look, because it is unclear whether that module family truly shares the ADAM-6000 firmware cutoff. The comment "From firmware 5…" in one form should also be kept in step with the value.

A test should pin down the boundary. For device ID 96, firmware minor 4 must take the type-based range path. Minor 5 and minor 6 must take the full-code path in range look-up, label formatting and input-range reads. The Counter option in the mode list should appear at minor 5 and above and not below.